The serial communication code no longer builds: it imports BelveLio namespaces that the project no longer provides. Other code also needs to read, from this class, the text a logger replies with when a wake-up finds it asleep. The build should succeed and that text be available.

This class imports BelveLio.comm, BelveLio.excep and BelveLio.controls.widgets. Those namespaces probably no longer exist, because related files are dropping similar imports (BelveLio.Exceptions, BelveLio.GPS, BelveLio.SiteForms). I need to confirm that nothing in this file still uses a type from them before I drop the imports. BelveLio.utils stays, since the shared helpers now live there. I'll keep JallaNix.Workspace.Conversions.

The reply text already exists here as WAKE_UP_RESPONSE, so I'll expose it through a public static string that takes that value. I won't rename or duplicate the literal, because existing users of WAKE_UP_RESPONSE would break or the two copies could drift apart. There is a catch with initialization order. If WAKE_UP_RESPONSE is a non-const static declared later in the class, static initializers run in textual order and the new field would be null. If it is a const or is inherited, this is fine, so I need to check how it is declared. A test should check that the project compiles and that the new field is non-null and equal to WAKE_UP_RESPONSE.